Saved passwords are sometimes not found after the launcher restarts. Before the restart, an account's stored password matches however its name is capitalised. Once the vault is read back from disk, only the exact original casing matches. Lookups should ignore case consistently, including after a reload.

When the vault is loaded today, the code hands the file text to JavaScriptSerializer and returns the resulting CredentialVaultData as it is. The serializer builds its own Passwords dictionary with the default, case-sensitive comparer, replacing the one a fresh CredentialVaultData would create. So the case-insensitive behaviour probably exists only for vaults built in memory, and it is lost on every reload. I could give the setter or a custom converter responsibility for the comparer. The smaller fix is to deserialize as now, then copy each entry into a new CredentialVaultData's Passwords and return that instance.

If the file holds keys that differ only in case, the copy keeps the one that comes later, and the comment should say so. A null Passwords in the JSON would throw inside the try and fall back to an empty vault, like other parse failures. The early returns for a missing file or one over 131072 bytes stay unchanged. A test should store a mixed-case account, reload it, and look it up under different casing. It should also check which value wins for case-duplicate keys.